Each call to the Windows memory metrics method creates PerformanceCounter objects for committed and available memory and never disposes them. Called repeatedly, this leaks unmanaged counter handles. The method should release these counters every time it runs, so long-running processes that poll memory stay stable.

GetWindowsMetricsNative builds a fresh PerformanceCounter for "Memory"/"Committed Bytes" and another for "Memory"/"Available Bytes" inline. It calls NextValue on each and drops the object. PerformanceCounter is IDisposable and holds native resources, so every call leaves two undisposed counters waiting on the finalizer. If this method runs on a polling interval, handles and memory pile up, which is ironic for a memory metrics service.

The smallest fix is to bind both counters to `using var` locals at the top of the method and read NextValue from them. They are then disposed when the method returns, after the MemoryMetrics object is built. Caching the counters in static fields would avoid the repeated construction cost. But that brings lifetime and thread-safety questions for a static class, so I am keeping the per-call pattern. The values and the Convert arithmetic stay the same. A test could call the method many times and confirm the returned fields are still populated. Handle growth is hard to assert directly, so I would rely on review for that.